Several of the small code-built dialogs in the WinForms part each carry their own identical copy of the Aceptar/Cancelar button panel and the same dialog form settings. Only the client size differs between them. When one copy is tweaked, the others drift. I want these dialogs to share one place for that layout, so they stay consistent and look and behave exactly as they do today.

In this checked-list dialog the constructor builds an OK and a Cancel button at 90×26 and anchors them top-right. It places them in a bottom-docked panel 36 high, at panel.Width - 190 and panel.Width - 95. It then adds listBox, label and panel to Controls in that order and sets padding 5, a 320×360 client size, CenterParent, no taskbar entry, no minimize or maximize box, and the accept and cancel buttons. The list dialog, the property table dialog and the data-source editor repeat the same block with only the size and the fill controls changed. I'll pull it into one internal static helper that takes the form, the client size and the controls. It returns the OK button, because the data-source editor keeps it to enable or disable through UpdateOK.

Control order matters for docking. The helper has to add the passed controls in the given order and the panel last, which is the order used here now (listBox before label). It also has to set everything before Helpers.Translate runs, so the translated button texts still apply. The editor sets FormBorderStyle itself, so the helper should not touch it. A test should check that each dialog keeps the same size, the same dock order, and the same AcceptButton and CancelButton as before.